In the card-writing code, several local variables have names that say the wrong thing about what they hold. The buffer filled by the PSAM reset is named as if it held a key version list and count, and one output of the module's UID query is named as an SN length. Anyone reading or debugging the card flows is misled. The names should match what the calls actually return, with no change in behaviour.

In CreateUserCardThread, `KeyVersionList` and `KeyVersionCount` are passed by ref to UsbHidHelper.PsamCpuReset, which resets the PSAM and fills the buffer and length with its reset response. Nothing about key versions is involved, so I'll rename the pair to describe the PSAM reset result and its length. This covers both the declarations at the top of the method and the reassignments inside the STEP 1 try block. In AutoWriteCardThread, `snLength` goes as the third ref argument to GetModuleSupportCardUID, next to `buffer` and `bufferLength`. That slot is probably the card category or type the module reports, not a length for the separate 32-byte `sn` array. I'll check the UsbHidHelper signature to confirm before I call it `category`. Renaming is better than adding comments because the wrong names would still mislead at every use.

This is naming only. The same arguments go to the same calls in the same order, and the buffer sizes and the 255 limits stay the same. The edge case is a later read of the old names elsewhere in either method. Every remaining use has to be renamed too, or the build breaks, so I'll rely on the compiler for that. Other files get the same tidy-up: the mCBtn15693 click handler and the CardForm load handler are renamed to match their controls, and a few temporaries get clearer names. No behaviour test is needed. The checks are a clean build and one manual run of the user-card and auto-write flows to confirm they still behave as before.